The upgrade-purchase scripts for the restaurant levels use meaningless local names such as num, num2, text, value and item. This makes the purchase and analytics logic hard to read and review. In the level-9 product script, the upgrade handler keeps one variable for the new upgrade level and one for the item label sent with the tracking event. The coin/gem fallback purchase keeps two variables for the currency conversion, and their purpose is not obvious from their names. I want these locals to have descriptive names, consistent across the SetInfo/SetInfor product scripts, with no change to gameplay, pricing or tracking.

When the upgrade button is pressed, the handler disables the button, plays the click sound, closes the panel and switches on _typeName. In every branch that succeeds, it charges the player, sets buySuccessful to true, and stores two things: an integer read from GameSetting or CreamData (for example Round_Pan_Num or CreamData.SauceUp) and a short label such as "Round Pan" or "Tomato". After the switch, if buySuccessful is set, those two values go to TrackEvent together with _priceGem and _price. The locals holding them are called num and text. So a reader has to follow every branch to learn that num is the level the item was just upgraded to, and text is the event label.

The purchase helper further down has the same problem. It reads coin and gem. It then computes num, which is the player's spare gems (gems minus _priceGem) converted into coins through GameConstan.exchangeRate. It also computes num2, which is the coin shortfall (_price minus coin) converted into gems. If the player has enough of both currencies, it charges the listed prices. If not, and coin plus the converted spare gems covers _price, it charges all the player's coins plus num2 plus _priceGem in gems. Otherwise it returns false. With the names num and num2, the two conversion directions are easy to mix up.

I'll rename the handler locals to upgradedLevel and eventStr, and the helper locals to coinGem and extraGem. The sibling scripts SetInforProduct7, SetInfoProduct2 and SetInfoProduct1 get the same names, so all the product scripts read alike. Some of those scripts use value and item, or only num, and the helpers repeat the num/num2 pattern. I'm not pulling the duplicated branch bodies or the currency helper into shared code, even though the repetition invites it. That would be a real restructuring across many scripts with different data classes. The goal here is readability with no risk to behaviour, and consistent names also make any later consolidation easier to see.

The rename has to be complete and mechanical. Every assignment in every case branch and the final TrackEvent call must use the new names, or the file won't compile. Nothing else changes: the order of arguments to TrackEvent, the label strings, the data fields each branch reads, and the arithmetic and comparisons in the helper (including the integer division by exchangeRate and the coin + coinGem >= _price check). Branches that never assign a label keep eventStr at string.Empty, exactly as text was before. No field, method signature or serialized member is renamed, so Unity inspector references and callers are unaffected.

The other product scripts in the set still need a look, beyond the ones I already have open. Any that are left with num/text or value/item would undo the point of the consistency.

Since this should be behaviour-neutral, a test should confirm that nothing observable moved. For a few representative _typeName values, a successful purchase should still call TrackEvent with the same label, gem price, coin price and upgraded level as before. For the helper, three cases should give the same results and the same BuyUpgrade arguments as before: enough coins and gems, a coin shortfall covered by spare gems, and insufficient funds.